Some entries in DocumentTypeEnum, namely the sales, sales-return, customer-settlement, customer-recharge and customer-arrears document types, carry doc comments that only repeat the Chinese name already passed to the constructor. These comments add nothing and can drift from the real Name values if someone edits one and not the other. I want those redundant comments gone so each entry reads from its constructor arguments alone. Document type codes, names, print names and lookups must behave exactly as they do now.

Each document type is a public static readonly DocumentTypeEnum built from a code, a Name and sometimes a PrintName. For example, XT is built from "XT", "销售退货" and "退货". XS, XT, HYJS, HYCZ and HYQK each also have a summary comment. That comment repeats the Name argument word for word ("销售", "销售退货", "客户结算", "客户充值", "客户欠款"). So the same string lives in two places, and only the constructor argument matters at runtime. The comment is duplicate text that someone has to keep in step by hand.

I am only deleting those five summaries. The fields and their constructor arguments stay untouched. I am leaving the other summaries in the file alone, such as the ones above SR and HYTK. I don't want to widen this into a sweep over every comment in the file. It is tempting to also drop the remaining ones or to add summaries to the FJ (作废) entries for symmetry, but that is a separate decision. Because only comments go, no callers need to change. Things like FromCode lookups, ToString and instance comparison cannot be affected by this.

Since behaviour must not move, the useful tests pin down the enum's observable contract rather than the comments. FromCode should return a non-null entry whose Code equals the requested code and whose Name is non-empty, for codes the program uses such as XS and XTFJ. It should return null for unknown or null input. ZC should compare as the same instance as FromCode("ZC"). ToString should yield the code, so ZCFJ prints as "ZCFJ". With those checks in place, a cleanup like this one can't quietly break a lookup.